The finder window has no keyboard shortcut for configuring the selected device. Users want Ctrl+N to open the configuration for the selected row. The device that gets configured and then taken out of the list must be the selected row, even when the current cell sits on a different row, for example after a right-click.

OnKeyDown already turns one key combination into ConnectButton_Click and otherwise passes to base.OnKeyDown. I can add a branch for Ctrl+N that calls ConfigureButton_Click, but only when table.SelectedRows.Count > 0, so nothing happens with no selection. Looking at ConfigureButton_Click, it takes the entry from SelectedRows[0].Tag. The index of the row it removes afterwards, though, comes from table.CurrentCell.RowIndex. These two can differ: a right-click can select another row while the current cell stays put. In that case it configures one device and removes a different row. With a keyboard shortcut this mismatch is easier to hit, so I'll read the index from SelectedRows[0].Index before the dialog opens. Then both the entry and the removed row come from the same place.

The test should start two devices and put the current cell on one row while selecting the other. It then sends Ctrl+N through OnKeyDown, confirms the dialog with a new name, and checks that the remaining names are the new one plus the untouched device's name.